In the sensitivity form, the calls into helper components go through opaque names such as method_15, method_64, method_3, method_4 and statusDetail_0.method_1. Reading the constructor or the cached caption logic gives no clue what each step does. The same members are also called from the main form and the chart control, and there they carry the same meaningless names. The wanted outcome is that these members read by what they do, consistently everywhere they are used, with behaviour unchanged. That makes the setup sequence and the status caching easier to maintain.

The FormSensitivity constructor wires up the events manager, then the objective and error function panels. It calls eventsManager.method_15 and method_64 around method_72, objFn.method_3 and errFn.method_4. Later, a loop over gclass135_0 finds the panel whose method_3() returns ScaleUnit.Value3. It caches CachedDescription from statusDetail_0.method_1().ToString() and CachedCaption from statusDetail_0.method_3(). None of these names says what happens. I plan to give them descriptive names: RefreshPalette, RebuildGroupList, AttachToSensitivity, BindForms, GetViewMode, and a StatusPanel property with GetWindowStyle and GetSelectedSection. The call order and arguments stay exactly as they are, including the false flag passed to BindForms.

I'm renaming the members themselves rather than adding wrapper methods. Wrappers would leave the old names reachable, and callers could drift between the two spellings. A straight rename keeps a single entry point. Because it is a rename, every caller has to be updated in the same pass. RebuildGroupList is also called after the sensitivity dialog closes in the main form, and again after the data file is reopened. The panel's view-mode getter is used in the gradient tab. statusDetail_0 is already reached through StatusPanel elsewhere in this form, so I should switch this loop over to that property. Other callers elsewhere in the project probably exist and still need a search.

One thing to watch is anything that persists names through ToString or reflection. Enum settings are stored by member name, so I should leave the ScaleUnit values alone. The only thing worth pinning down in a check is behaviour. After opening the sensitivity dialog, the cached caption and description should still come from the Value3 panel. The group list should be rebuilt the same way after the dialog closes. A build with no remaining references to the old names is the main guard.